The skill level-up request handler shows its error notices by calling a bare StringKey(98) lookup. That lookup now lives on Const, so this file no longer resolves it. Error popups on failed skill upgrades must keep showing the same localized message text and still send the player back to login.

In GameServerReqSkillLevelUp, the timestamp, save and price errors pass StringKey(98) to AddNoticeSimple. The default branch formats the localized text of StringKey(98) as "text(code)" with the numeric return code. These bare calls only worked while the numeric key helper could be reached unqualified. The helper that builds keys from numbers is probably now Const.StringKey(int), and the name StringKey alone now means the type of named keys, such as StringKey.PopupUpdateDesc elsewhere. So I qualify both calls as Const.StringKey(98). The sibling handlers for gacha and reward get the same fix. I'm not adding a local alias or a using-static import, so all callers stay consistent and it stays clear which StringKey is meant.

Behaviour should stay the same. The same key number is used, SetSuccess(false) still runs, and CallbackResetAndGotoLogin still fires. A test should check that Const.StringKey(98) resolves to real text in the string table rather than echoing the key. The new ConstTests does check that. Other files calling the bare StringKey(n) form still need a look.